The DRN pending demat letter currently breaks whenever a demat request is still open. In FillDematPendingMaster, a row with no close date makes the mapping fail, so the report has no master rows and an error message goes out. Open requests are exactly what a pending report exists to list. They should appear, with an empty close date.

FillDematPendingMaster maps each row using the non-nullable getters. That includes dr.GetDateTime("DCLOSEDATE"). The doc comment says that a row whose getter cannot return a value ends in the catch, so the caller gets null and a SendMessage call instead of a list. A request that is still pending naturally has no close date, so a single open request loses the whole master list. The setup date and the quantities can stay on the non-nullable getters: the setup date always exists, and a missing quantity gives 0. Only the close date is optional. I switch that one field to GetNullableDateTime. This assumes modDematPending.DCLOSEDATE can hold a null, and the test asserting Assert.Null on it depends on that. I'll confirm that before relying on it.

I also rewrite the summary so it describes the new behaviour instead of the failure path. The test for the DrnPending report type should get a single modDematPending master row back from the source, and its DCLOSEDATE should be null. That pins down that an unclosed request maps cleanly and is not dropped. Separately, FillmodAccountOpening's catch is swallowing exceptions silently. I'll route it through ExceptionFormating.SendMessage and update its comment to match.